The contacts list of the messaging section misbehaves. When it is opened again from the cached list, an owner with several venues can show up more than once. If an owner lookup fails, an empty entry can get in. Closing popups when none are open can throw. Clearing the selection can crash the chat opener. Each owner should appear exactly once, and these cases should not crash.

The list is built by going through listaLocali, fetching each owner with FunzioniFirebase.GetProprietario, and adding it when prop_contattabili.Contains(prop) is false. Contains relies on OggettoProprietario equality, which is probably reference equality. Every fetch returns a new object, so an owner of several venues, or one already in the cached list, gets added again. I will match on ID with Exists instead of Contains. I will also skip a null owner, since a lookup that finds nothing would otherwise add an empty row, and item.ID on a null item would throw on the next comparison. The cached list may be the same instance that is already bound, so I will set ItemsSource to a copy made with ToList(). Otherwise the ListView may not notice any change. When listaLocali is empty, PopAllPopupAsync runs even if no popup was pushed on the cached path, and it sits outside any try. I will wrap it and ignore the failure.

In the selection handler, clearing the selection raises the event with a null SelectedItem, and the following GetType() call would then throw. An early return handles that. For the test, I will open the contacts list, open a chat, go back twice and tap "Nuovo" again. It should still report one row for the owner, which shows that the cached path does not duplicate entries.